On the customer form, three things go wrong. When a customer is loaded by number, phone or mobile, the city is not restored, and the city and place lists may not follow the customer's own state. A customer registered in a second state therefore comes back wrong, and an unchanged edit can lose the city. When the number belongs to no registered customer, the error shows but the form keeps whatever it held before. And the compulsory job/profession check never fires, so "-Select One-" is accepted even when the job is compulsory. All three should behave correctly.

The search handler reads a customer row and holds back place, post office, birthplace and state in locals. It applies them only after it calls cmbNationality_SelectedIndexChanged, which rebuilds the dependent lists. City is not in that group. It is never read from the reader, so after a load the city combo is whatever the cascade left behind. Saving without touching it writes that value back instead of the customer's city.

The fix is to give city the same treatment. I read "city" into a local that defaults to "-Select One-", and I set cmbCity.Text after cmbState.Text, since the city list belongs to the state, and before place. The nationality handler clears formLoaded while it rebuilds the state list so the state and city handlers stay quiet. I probably cannot rely on formLoaded being true when search runs. If it is false, setting cmbState.Text does not refill the cities and places for that state. So I set formLoaded to true right before the explicit cascade call. That is simpler than calling the state and city handlers by hand. I should still look at whether anything else depends on formLoaded staying false at that point.

On the not-registered branch, the customer number was already cleared for phone and mobile searches, but the other fields stay stale. Calling clearControls(false, true) after the message resets them. I need to confirm what those two flags mean so the search box text is not wiped in a way users would dislike.

The job check compares lblJob.Tag.ToString() with "1". Load sets the Tag from jobMust as a boolean, so ToString yields "True" and the check never matches. Comparing Tag.Equals(true) fixes it, and the comment needs updating to match.

Tests should search by number, phone and mobile and check that city and place come back. They should also change a customer to a second state and city, edit, reload, and confirm that the city shows, the place list belongs to that state, and a no-change edit keeps the stored city.